Typing commands to the hardware over serial is clumsy. The text box does nothing useful when Enter is pressed, so every message has to be sent with the mouse. There is also no way to bring back an earlier command to resend or edit it. Enter should send the typed text, but only while sending is allowed (serial read/write on). Up and Down should step through previously sent messages, newest first, as in a console. After a send, the box should clear and the message should go to the owner.

Right now the form only decides whether the send button is usable: EnableSendButton ties btnHardwareSend to menuSerialRW.Checked. Nothing handles the button's click, and nothing handles keys in txtboxSerialHardware, so the typed text never leaves the form. I'll add a click handler that reads the text and puts it at index 0 of serialHistory, so the newest message comes first. It then resets historyIndex to -1, clears the box, and raises PassSerialSend with the message. The serialHistory list, the historyIndex field and the PassSerialSend event still need to be declared and wired up in the designer or partial class, and I need to check that.

For the keys, Enter reuses the click path instead of duplicating it. It only sends when btnHardwareSend.Enabled is true, so Enter follows the same rule as the button. I suppress the key press in both cases so no newline or beep gets through. Up moves toward older entries and stops at the last one, so it never indexes past Count - 1. Down moves back toward -1 and never goes below it. At -1 the box shows an empty string, so you can return to a blank line. Both mark the event handled so the caret doesn't jump.

The Unit enum member is now Radians, as the other code already uses, so the head-orientation label check has to compare against Unit.Radians.

Tests should cover these cases. Enter sends when the button is enabled and does nothing when it is disabled. History order is newest first. Up stops at the oldest entry. Down from the newest entry clears the box. A send resets navigation so the next Up shows the message just sent.